When a user deletes the last remaining line of a total inventory capture, the deletion is reported as failed. The in-memory list also keeps showing the deleted line. Deleting the final line should count as a success and leave the local list empty, just as deleting any other line does.

Right now the success check requires dtDetalles to be non-null and to have at least one row. EliminarDetalleInventarioTotal returns the lines that remain after the delete. When the deleted line was the only one left, the returned table is legitimately empty. Because of that, resultado.Exito stays false, Inventario.Detalles is never replaced, and no bitacora entry is written. The existing comment even describes this behaviour. Row count cannot tell "nothing left" apart from "call failed".

I will key success on the table having columns instead. A failed call probably yields a table with no schema, while a successful one with zero rows still carries its columns. I should confirm in EliminarDetalleInventarioTotal that failures really come back that way and not as null or with columns. When there are zero rows, the Select produces an empty list, which is the correct local state. I will also update the comment. A test should pin down three cases: deleting the last line gives Exito true, an empty Detalles, and a logged operation; a columnless table gives Exito false with the list untouched; deleting a line while others remain keeps working.